The Mac application core offers no central place to get the user's keyboard shortcuts. Menu code that wants to attach shortcuts to feature-driven items has nothing shared to ask. There should be one application-wide shortcut manager, loaded from the user's shortcut file, so every caller sees the same bindings.

The core class in Mac.Common.Application already exposes lazily created services as properties. BundleManager, for example, builds a MacBundleManager the first time it is asked for and caches it in a private field. A shortcut service doesn't exist yet, but the context menu is gaining AddNormalMenuItem overloads that take a key and a feature key. Those items resolve features through AApplicationMac.Core.FeatureManager. Shortcuts should probably come from the same core object rather than each menu reading the shortcut file itself. I'll follow the existing pattern: add a private m_oShortcutManager field and a ShortcutManager property that creates the manager on first access, calls LoadKeyboardShortcuts, and caches the result.

Loading lazily means no startup cost when shortcuts are never needed. The catch is that a failure in LoadKeyboardShortcuts would surface at the first caller, and the field would already hold the manager whose load failed. I still need to check how that method handles a missing or corrupt file. The getter isn't thread-safe, which matches the other properties here. A test should pin down that repeated reads return the same instance and that shortcuts are loaded before the first caller sees the manager.